A party's ledger shows its entries newest-first, each with a running balance. That balance is built in transaction-number order, but the newest-first list is sorted by the entry's record id. Whenever the two orders differ, rows appear out of sequence and the running balances jump around instead of reading as a steady progression. The list should be newest-first by transaction number, the same order the balances were built in. The closing balance, which is 0 for a party with no entries, and the party name shown on each row must stay exactly as they are.

Right now the ledger builder keeps a local double, Number, that a Select lambda captures. For each entry in FristLedgar it adds a signed amount to Number and writes the result into Balance. If the party is the receiver, the amount is ProviderCredit minus ReceiverDabit. Otherwise it is the reverse. The lambda also resolves PartyName from the Preson dictionary using the counterparty id. If there is no match, it falls back to TransactionProvider or TransactionReceiver. ToList forces one pass, and then Ledgar.Balance takes Number. The list is then reordered descending by LedgerTransactionId, which is the row's Id. That is the bug. The balances follow TransactionNumber order, but the display follows Id order, so any entry whose Id order differs from its number order lands in the wrong row.

I'll move the per-line work into a small stateful object. It holds the party-name map and a filter with the party id and role. It has a BuildLedgerTransaction method to pass as the Select selector, and it exposes RunningBalance. That makes the accumulating state explicit, rather than hiding it in a captured local whose correctness depends on the reader spotting the ToList. The sign rule and the name fallback have to carry over unchanged. The final sort then uses the shared GetTransactionNumber selector. It probably needs a look to confirm that it reads a transaction number that LedgerTransaction actually carries. I'll also check that FristLedgar is really ordered by TransactionNumber before it gets here, since the balances depend on that.

The context object is still single-use state, so it must be enumerated exactly once, and ToList stays before RunningBalance is read. Empty ledgers must still give 0. A test should use entries whose Id order disagrees with their TransactionNumber order. It should assert that the output is descending by number and that each row's balance matches its position in ascending number order. It should also cover the final Balance, an empty ledger, the party as receiver versus provider, and the name fallback when Preson has no match.